In the MyPhoneServer build, a chat message sent from one logged-in user straight to another extension, with no conversation yet, is never delivered. It should find or create the conversation, store the message and reach the recipient's stream, as it does elsewhere.

Today this method runs everything inside DBUtils.ExecuteActionAsync. It builds a chat message and hands it to SendChatToConversation, then returns the message id, the conversation id and the recipients. Here idCnv starts at 0, and a message without a conversation id is refused by SendChatToConversation. So a first message between two users never goes anywhere. In the MyPhoneServer build, the conversation step belongs to a different path: AddMessage finds or makes the conversation and stores the message. I plan to put the existing block under #if !MYPHONESERVER and, in the #else branch, forward the same arguments to AddMessage. I won't patch SendChatToConversation to create conversations, because other builds rely on its current behaviour.

The skipped block also holds the queue handling and the ClientManager.ChatAllowed check. I still need to confirm that AddMessage or its callers refuse chat when chat is switched off. I'll also make the moderator column default to false when IsModerator is null, and allow the Extension client type to make these requests. Tests should pin down four things: the message arrives on the recipient's stream with the sender's number and a conversation id, a read receipt comes back to the sender as delivered and read, sending while CHAT_IS_ENABLED is 0 fails with ErrorCodes.ChatIsDisabled, and a second message reuses the same conversation.